The INI reading helpers in the Brarovo.Deployment code guard their results with a condition that carries a comparison which can never be false. Readers are left to puzzle over it, and an existing comment admits it does nothing. Please clean up these checks and the local variable naming in the section collection's Add method so the code says what it actually does. Behaviour must not change.

Three methods call GetPrivateProfileString: one for a single key's value, one for the list of section names, and one for the key names in a section. Each converts the buffer only when `size > 0 && size != (size - 2)`. For any int, size minus 2 differs from size, so the second clause is always true. The comment above the first call already says so. The only real guard is size > 0, and the null default makes a missing key return 0 characters. I'm reducing each condition to `size > 0` and dropping the comment that explains the dead test. The conversion lengths stay as they are: size for the single value, size - 1 for the null-separated lists. Possibly the `- 2` once meant buffer-full detection, where the API returns fileSize - 1 or fileSize - 2 on truncation. That would be a new behaviour with its own decisions, though, not part of a no-op cleanup.

In Add, I'm renaming tempSec to section, since the object is returned and is not temporary. Sections.Add still throws on duplicate or null names. Existing tests should pass unchanged. A test worth having checks that a missing key, an empty value, an empty file and a normal value read the same as before.